The call manager can leave an empty slot above occupied ones, for example an empty expanded slot while a call sits in the second collapsed slot. Restarting the transfer hold timer can also leave the earlier timer running. Calls should always fill slots top-down, and only the latest hold timer should stay active.

MoveCollapsedCallsUp first moves CollapsedActiveCall1 into an empty ExpandedActiveCall and then closes the gap below. If both the expanded slot and the first collapsed slot are empty and only CollapsedActiveCall2 holds a call, the first step does nothing, and the second step only lifts that call one level. The expanded slot stays empty. I'll add a step before the others that shifts CollapsedActiveCall2 into an empty CollapsedActiveCall1, so the later steps can carry it all the way up, and I'll change the comment to say three passes. The placement routine that returns callToBump can also leave holes, for instance when it moves ExpandedActiveCall into CollapsedActiveCall2, so it should run the compaction before returning.

In the hold timer start, the old CancellationTokenSource is disposed but never cancelled, so a delay that is already waiting on its token probably still fires. Cancelling it before disposing stops it. Tests should check that a lone call in the last slot ends up expanded, and that restarting the timer stops the earlier one from firing.